In the logger's file set bar, when a log file cannot be created, the message box wrongly tells the user the file is read-only. When no kind of log is chosen, the user gets only the generic logger message. Each case should get its own accurate message so users can see what went wrong and fix it.

Today the logger UI maps LogStatus.CanNotCreateFile to DisplayBoxResultMessage.LogReadOnly, so the message text says the file is read-only. That is misleading when the file could not be created for some other reason. LogStatus.NoSelection is mapped to LogDefault, the same text as the default branch, so the user is never told that no log kind was picked. The cause is a lack of matching enum values and message texts, not a bug in the switch itself. I add LogFileError and LogNoSelection to the enum. In the message builder, LogFileError quotes msg, the file name, after a new LoggerMsgFileError string. LogNoSelection uses only LoggerMsgNoSelection. Both end with the usual LoggerMsgEndingA and LoggerMsgEndingB.

I could reuse LogReadOnly with different wording, but read-only is a real, separate case, so it keeps its own message. Those new resource strings must exist in Resources and in every localized resource file; that still needs checking. A test should confirm that CanNotCreateFile and NoSelection each produce their new text, that the file name appears in quotes for LogFileError, and that LogReadOnly and LogDefault are unchanged.